An office's floor area (metraje) loses its fractional part when it is inserted or updated. An office of 45.5 m² comes back from the listing as a whole number. The area should be stored and read back exactly as entered, because it feeds pricing and listings.

In both the office insert method and the office update method, the @metraje SqlParameter is typed as SqlDbType.Int even though the value comes from VarOficina.metraje / varOficina.metraje. The tests and the example assign it a decimal like 45.5m. With an Int parameter type, ADO.NET converts the value to an integer before it reaches the procedure, so the fraction is lost no matter how the column is declared.

The fix is to declare the parameter as SqlDbType.Decimal in both places, which matches how the metraje value is used elsewhere. I am not adding explicit Precision and Scale here, so the procedure's parameter type is what governs rounding. The procedure's @metraje parameter and the table column still need a look to confirm they are decimal with enough scale. A test should insert 45.5m, update the office's Costo, and assert that metraje still reads back as 45.5m.